The base type for parsed code elements is named CodeElement2. The numeric suffix says nothing about what the type is. It also reads poorly next to the other code-model names such as CodeModelContext, ItemRegistry and TrackedSpanNode. Anyone working on the background parser, the editor document or the code map has to learn what "2" means. I want the type to have a clear, descriptive name that fits the rest of the code model, used the same way in every place that refers to it, including the tests. The parser, the document model and the code map must behave exactly as they do today.

BackgroundParser works in terms of CodeElement2 throughout. The abstract BuildItem returns one and takes the previous-level and current-level lists of them. The refresh list _RefreshItems is a List of CodeElement2. _DiffRefreshedItems keys its matched-items dictionary and its refresh-index dictionary on CodeElement2, and it builds its renamed-candidate and renamed-item tuples from CodeElement2 and the old name. _JoinChildTexts takes one as well. EditorDocumentBase exposes the same type through GetTopLevelNodes, GetAllNodes, the static GetNodesUnder, FindNodeAtCaret and FindNodeAtPosition. CodeMapController keeps a dictionary from element to CodeMapItem plus a last-edited element. The parser tests declare locals and the labeledSpans tuple with the same name.

Nothing is broken in behaviour. The problem is the name. CodeElement2 is unclear beside CodeModelContext, which is the container counterpart that GetNodesUnder and the diff cast to. I will rename the element base type to CodeModelElement. That pairs naturally with CodeModelContext and says that this is the leaf or general element of the code model.

I am choosing a plain, complete rename over the softer options. A derived class or a using alias named CodeModelElement, with the old name left in place, would leave two names for one concept. GetAllNodes, GetNodesUnder and the tuple in SearchEventArgs would then expose one name while callers declare the other. Generic types like List<CodeElement2> and Dictionary<CodeElement2, CodeMapItem> do not convert to their counterparts under a subclass, so a shim would leak casts everywhere. A full rename keeps every signature consistent and costs nothing at run time.

Most of the edits are mechanical, but a few spots need care. In the added-items branch of _DiffRefreshedItems, the parent is fetched with an "as" cast to the element type. It has to become an "as" cast to CodeModelElement, or the build fails. The check that matches the existing parent "is CodeModelContext" stays as it is. The collection initialisers passed to GetNodesUnder, the Tuple construction sites and the foreach loop variables must all change together. Otherwise List<CodeElement2> and List<CodeModelElement> stop being interchangeable and the build fails. The abstract BuildItem signature changes for every language-specific parser that overrides it. The C# and Visual Basic subclasses therefore need the same edit, and those files probably live elsewhere in the project.

Beyond this file, the change has to reach several other places. EditorDocumentBase needs its field, accessors and lookup methods updated. CodeMapController needs its dictionary, its last-edited field and AddElements updated. ParserTests needs its Describe helper, its locals and the renamed tuple updated. The definition of the type itself, CodeElementSpans and the SearchEventArgs document payload still need a look. So do any doc comments or strings that spell the old name, since a compiler will not catch those. I will search the whole solution for the old identifier afterwards so that no stray reference or comment survives.

For tests, the existing parser tests are the right guard, because the rename must not alter behaviour. The renamed-element test still has to see the same instance kept, with "Z" as the new name and "A" as the old one. It also has to see qualified names of N.Z and N.Z.M. The Visual Basic refresh test, the body-span checks on Run and the tests that go through GetAllNodes should all hold unchanged once they use the new type name. I do not need a new test. The point is that everything compiles against the single new name and the current assertions keep holding.